When a challenge invitation pauses a level, the pause freezes time after a one-second delay. If the player closes the invitation before that second is up, the game still freezes afterwards, and the player is stuck in a paused level with no panel showing. Closing the invitation early should leave the game running.

When the invitation version of the pause is entered, PauseGame sets Time.timeScale to 1 and schedules DOVirtual.DelayedCall for one second later, on unscaled time, to set it to 0. Leaving the pause (version false) clears isPaused and hides the panel and the shading. It never touches that scheduled call. So if the close comes first, the delayed callback still fires and freezes time even though the pause has ended. I'll keep the Tween returned by DelayedCall in a field and Kill it on the resume path, guarded against null because a resume may come before any invitation pause has ever been scheduled. I prefer this to checking isPaused inside the callback: killing the tween cancels the pending freeze outright instead of letting a stale callback run and decide for itself.

The test should click Test and then Panel_1/Close at once, step past the delay, and assert that Time.timeScale stays 1.